When a scan picks up more nodes than there are scan elements on the HUD, a creature farther away than several items can be dropped from the scan entirely, because the slots fill up with items first. Players should always see creatures in a crowded scan, and the leftover slots should still go to the nearest items. The host walkthrough should show this case.

As far as I can tell, HUDManager.AssignNewNodes fills scanElements in the order the nodes are hit. Nodes ahead of the camera come roughly nearest first, so once the item nodes use up the slots, a creature node (nodeType 1) is cut off. That is the one node a player most needs to see. The fix belongs in the scan pass, which I am changing elsewhere so that creature nodes go first. I am not simply adding more scan elements, because the number of slots is a real limit. In this walkthrough script I want a scenario that reproduces the crowded case next to the existing host steps, placed before round.ShipLeave.

The setup uses two RectTransform scan elements and a PlayerControllerB whose gameplayCamera sits at height 50. In front of it are four nodes on layer 22, each with a BoxCollider, spaced 5 units apart, and the creature is the farthest. After calling AssignNewNodes, I print the names in nodesOnScreen. The output should be "Creature, Item0": the creature first, then the nearest item. The unit test pins the same things: exactly two entries, the creature node at index 0, and Node0 next. I also have to keep the cases where nothing is crowded, or there is no creature, working as before.